The achievement tests leave the house-building achievement untested. The tests cover bread collected, board orders, rubbish cleared, the daily bonus row and friends, but nothing checks that building a house advances achievement 1, or that building another kind of building such as a bakery does not. This behaviour should be pinned down so a regression in house counting gets caught.

AchievementTests walks through the player's achievements (Player.Current.Achievements.Achivements) from level 3. The class summary lists index 0 for opening areas and indices 2 to 6 for the others. Index 1 is skipped, and no test touches it. Achievement 1 counts houses built, so a change that counts every static building, or no building at all, would pass the suite unnoticed. I want to add a check to the test that already exercises bread progress, and update the summary so it mentions index 1.

The check builds entity 1 (a house) and entity 2 (a bakery, which is a factory) through EntityBuilder.CreateStatic(...).Build(). It places them at two separate positions, (-6,0,4) and (-6,0,-4), so they do not collide. Then it asserts that Achievement(1).progress is 1. That one assertion pins both halves: the house counts, and the factory does not add a second point. The rubbish check that comes next creates entity 22 at (-6,0,4), the same spot as the house. Whether that overlap matters still needs a look. Progress is read through the progress field, as the other checks do.